The SkyDrive client has its own login dialog and its own token class, and the Live endpoints are hard-coded. The API base URL is a constant, and the token URL is written out again inside the refresh code. Now a Box client is coming, and it needs the same OAuth2 browser login and token handling. I want SkyDrive to use the shared OAuth2 login and token instead of its private copies. I also want the SkyDrive API, authorize and token URLs to be overridable from the application's config, keeping today's Live addresses as defaults. Saved logins must still restore.

Today SkyDriveAPI works with a SkyDriveAuthenticationToken from the SkyDrive.Authentication namespace. Authenticate builds a SkyDriveAuthenticationForm, sets ClientID, ClientSecret and RedirectUrl on it as properties, shows it, and takes form.AuthenticationToken. RestoreAuthString goes through SkyDriveAuthenticationToken.FromCode. The refresh path builds its own UriBuilder around a literal token URL and deserializes the JSON reply into the SkyDrive token type. base_url is a const. Any other OAuth2 service would therefore need its own copy of the form and the token.

Box is arriving now and uses a generic OAuth2Form and OAuth2Token. So the sensible move is to point SkyDrive at those same types rather than keep two parallel implementations. OAuth2Form takes the authorize URL, token URL, client id, secret and redirect URL in its constructor, plus optional extra query pairs. SkyDrive needs to pass its scope, "wl.offline_access wl.skydrive_update", as one such pair. Box passes no extra pair. The token comes back through form.getToken<OAuth2Token>(). The error path stays as it is: a non-OK dialog result throws AuthenticationException built from ErrorCode and ErrorDescription.

For the URLs, I turn base_url into a static readonly field read from ConfigurationManager.AppSettings["SkyDriveApiUrl"], falling back to the current Live address. I add authorize_url and token_url the same way, under SkyDriveAuthorizeUrl and SkyDriveTokenUrl. This matches the pattern the Box client uses. A const can't hold a config lookup, so static readonly is required. The refresh code's UriBuilder then takes token_url, so the address lives in one place.

I could also have SkyDrive refresh through OAuth2Form.RefreshToken the way Box does. But SkyDrive's current refresh builds its own field string and deserializes with NullValueHandling.Ignore, so missing values keep their constructor defaults. I'd rather keep that behaviour and only swap the target type to OAuth2Token. A fuller move to the shared refresh can come later.

Edge cases centre on stored logins. RetrieveAuthString's output must round-trip through OAuth2Token.FromCode. The encoding used for strings saved by the old SkyDrive token type still needs a look, because older stored strings should stay readable. The test suite shows that FromCode returns null for a malformed string such as "bearer|&|0|&|access". RestoreAuthString currently sets Authenticated to true unconditionally, so a null token there would be worth watching. The refresh reply parsing also has to fill OAuth2Token from access_token, refresh_token, token_type and expires_in. The new test shows that this JSON shape deserializes and is not expired. The old SkyDrive authentication namespace import goes away, and System.Configuration and System.Collections.Generic come in. The project probably needs a reference to System.Configuration, and the old form and token classes can be deleted once nothing else uses them.

Tests should pin down that an OAuth2Token survives ToCode/FromCode with all four fields intact. They should also check that a short, malformed code yields null, and that a Live-style JSON token reply deserializes with Expired false. The LibraryTests file covers these.